The remote-files forms for the tablet each repeat the same startup steps: loading the contest file, reading the RTS data, showing the FTP error if that fails, and creating the cache folder. These should live in one shared place, so the forms cannot drift apart and future fixes need to be made only once.

Right now Frm_RemoteFilesGenerator and Frm_RemoteFilesMarksEnter both have the same block in their Load handlers. It calls LoadCtxFile, sets OK to True, calls GetFiledRTSdata(""), and on failure calls ShowFtpErrorMsg, closes the form and exits. After that it sets tablet_cache to DirWork & "/cache" when it is empty and creates the folder if it is missing. I'll move this into a public sub in Module_ftp next to GetFiledRTSdata. The sub keeps OK as its result and shows the error message itself.

Closing the form can't go into the module sub, so each form still checks OK and closes and exits. The order stays the same: the message shows before Close, and the cache is not touched when OK is False. Other forms may carry the same block and probably need the same edit, so I'll search for GetFiledRTSdata("") callers. A test should check both outcomes. On an FTP failure the message appears and the form closes. On success the cache folder exists.